The G4 mower interface reports GPS signal as Unknown when the mower returns an HDOP of 1. An HDOP of 1 is the best possible fix, so it should be reported as a good signal. Users currently see a confusing Unknown status at the moment reception is strongest.

GetGpsSignalStatus maps the mower's HDOP reply onto GpsSignalStatus. A value of 0 gives NoSignal. Values 2, 3 and 4 fall into the good-signal case, and 5 to 8 count as weak. Anything else, and no reply, gives Unknown. The doc comment states this outright: 1, or 9 and above, give Unknown. Lower HDOP means better precision, though, so leaving out 1 is simply a gap in the range. The mower reports its best fix as 1, and that fix is being shown as Unknown.

The smallest fix is to add 1 as another case label in the existing fall-through group with 2 to 4. I considered rewriting the switch as range checks. That would also work, but the explicit case labels match the current style and keep the change easy to read. The doc comment has to be updated too, so it says 1 to 4 is good and only 9 and above, or no reply, give Unknown. A test should check that 1 now maps to the good status, that 0 still gives NoSignal, that 9 still gives Unknown, and that the 4/5 boundary between good and weak stays unchanged.